When importing admissions from a spreadsheet, the contract-vacancy count for each secretaria goes down for every row of that secretaria that is read, even when the row is not accepted as a contract admission. Later valid rows are then wrongly rejected for lack of vacancies. Only admissions that pass the vacancy check should use up a vacancy. Secretarias marked 999999 must stay unlimited. Also, when the spreadsheet uses renamed columns, the HORA_MES, HORIS_SERVI, APLIC_TRIEN, APLIC_QUINQ and TPPRE_VINCU values are lost or fail. They should be read from the mapped source column and saved to the right target field.

Today the code finds the secretaria row in tblSecre as soon as it has one. In the branch that reads CONTR_DISPO, it decrements the counter straight away unless the value is "999999". It then loads nroMaxCont from the already-decremented value. The comment says the counter is shared by all rows of the same secretaria in the batch. That is the intent, but the decrement happens before we know whether the row is a contract admission that passes. A row that is later rejected, or never reaches the contract check, still takes a vacancy. Since nroMaxCont is read after the decrement, the later comparison also sees one fewer vacancy than really exists. Whether that comparison is strictly off by one depends on how it is written, and I still need to check that.

My fix is to drop the early decrement and let nroMaxCont hold the real remaining count. The decrement moves to the spot where the vacancy check has just passed: the else of the branch that writes "A quantidade de vagas de contratados seria excedida com essa admissão!!!" and sets ValidoT1_ok to false. Only an admission that is accepted against the limit uses a vacancy, and later rows of the same secretaria see the updated count. I could keep the early decrement and add one back on rejection, but that leaves two places to keep in sync and a window where the count is wrong. Decrementing in one place, at acceptance, is simpler.

At that later point drAux has likely been reused for other rows, so I can't rely on it still pointing at the secretaria. I look the row up again with utils.getLinhaTBL on tblSecre.Tables[0], keyed by CODIG_SECRE. The code comes from the column that getNovNomCpo maps for "SECRETARIA_CODIGO". Then I write nroMaxCont - 1 back to CONTR_DISPO. The unlimited marker is now tested as a number, nroMaxCont != 999999, not as a string. StrToInt of "999999" gives 999999, so both tests catch the same secretarias. One thing still needs a look: rows that fail other validations before this check. If they can still reach the vacancy branch, they would also take a vacancy.

The second problem is column mapping further down. HORA_MES is checked with columExist using the mapped name, but its value is read as dr["HORA_MES"]. If the spreadsheet column was renamed, that read fails or picks up the wrong column. I read it through the same getNovNomCpo name that the check uses.

The four flag fields have the opposite problem. ApelCpoSecao is the alias of the source column, which is right for reading dr. But it is also used as the target column on drAux, a tblVinc row whose columns are HORIS_SERVI, APLIC_TRIEN, APLIC_QUINQ and TPPRE_VINCU. When the alias differs from the target name, the assignment fails or misses. The target must be the fixed field name, while reads keep using the alias. The value rules stay the same: "1" or "2", plus "3" for TPPRE_VINCU.

Tests should cover a secretaria with N vacancies and a batch of more than N contract rows mixed with non-contract or rejected rows. Exactly N contract admissions should pass, and no vacancy should be used by rejected rows. A 999999 secretaria must never be limited or changed. Two secretarias in one batch must keep separate counts. For mapping, a config that renames HORA_MES and the four flag columns should still fill QTHOR_MES and the four target fields correctly.